Two hardware WMI parameter definitions have the wrong declared types. The processor's CurrentClockSpeed is declared as a 16-bit unsigned value, but WMI reports it as a 32-bit unsigned integer. The parallel port's StatusInfo is declared as an array of coded 16-bit values, but WMI reports it as a single coded value. Because the declared type does not match what WMI returns, these properties are probably read or shown incorrectly. Both should be declared to match their real WMI types, so they read correctly.

Each hardware class holds a dictionary of WmiParameters. Each entry pairs a WMI property name with a ParameterType that probably tells the reader how to convert the raw value. On the processor class, CurrentClockSpeed is declared as WmiUInt16. Win32_Processor defines that property as a uint32, so if the reader casts or unboxes it as a 16-bit value, the read probably throws or returns nothing. Clock speeds in MHz also rarely exceed what 16 bits can hold. The correct type is WmiUInt32, and the fix is simply to change the declaration. I still need to check that the value reader actually handles WmiUInt32.

On the parallel port, StatusInfo is declared as WmiArrayUInt16ValueMapAndValues. The comment above it says deliberately that StatusInfo uses the array form. In Win32_ParallelPort, StatusInfo is a single uint16 with a value map, the same shape as ProtocolSupported in that class. Reading a scalar as an array probably fails, because the raw object is not a ushort[]. I'll switch it to WmiUInt16ValueMapAndValues and reword the comment so it no longer claims array form. Left as it is, the comment would mislead the next reader.

I'll leave the other entries alone. CurrentVoltage and DataWidth stay WmiUInt16. I'm not changing how ParameterType is interpreted anywhere, because the declarations are what's wrong, not the reader. A test should read a processor clock speed above the 16-bit range and check that the value comes back intact. It should also feed a scalar StatusInfo value and check that it is mapped to its value-map text, not treated as an array.